Three faults on the communication pages need fixing. A project whose ICCP servers have no server data block in PDP_Config.xml should still open and list its ICCP servers in the communication tree; today that fails. On the C37118 page, typing text that is not a number (like "47a") into the local port, remote port, PDC ID, reporting rate or PMU ID fields wipes the stored value. The server's previous numbers must stay. And dropping event objects onto an ICCP selection whose name matches no server must not put those events on some other server.

I start with the C37118 detail page. For LOCALPORT, remotePort, PDCServerID and PMUServerID, the code passes the server's own field as the out argument of ushort.TryParse or uint.TryParse. TryParse always writes its out argument and writes 0 when parsing fails. For the local port a bad parse just skips setting changed, but the field is already 0. For the remote port and the IDs the method returns false, but only after the field has been zeroed. So "47a" silently turns a configured 47 into 0, and because the change flag isn't set, the user isn't even told that something moved.

The fix I want is to parse into a local ushort or uint and assign it to the field only when the parse succeeds, right before marking changed. Another option is to keep the old value and put it back after a failed parse, but that spreads restore logic over every branch and is easy to miss in one of them. With a local, failure simply never touches the model. The test also covers REP_RATE. I still need to check how that branch parses, because it may follow the same out-into-field pattern.

For ICCP, the tree builder in the data distribution service and two checks in the project service read server.ICCPServerData.ICCPServerObjects and ICCPServerEventObjects without asking whether ICCPServerData exists. When the XML has no ICCPServerData element, deserialization probably leaves it null, and those reads throw while the project opens or the tree is built. I'll add a null guard in front of each read instead of creating empty data on load. That way the model keeps matching the file, and a missing block is read the same as an empty one. Other places that dereference ICCPServerData probably need a look too.

Then event dropping. The code that counts event messages finds an index j and only rejects j < 0. A selection whose name belongs to no server can still probably end with j pointing at a real server, so the drop lands on the wrong one. I'll also reject the call when iconfigData.iccp.ICCPServer[j].name differs from icc_id. That keeps the lookup as it is and adds an explicit check that the name matches.

The tests need to pin down the exact outcomes. For the first, I add two ICCP servers, save, strip every ICCPServerData from PDP_Config.xml, reopen Alpha.sef and rebuild the communication tree. The ICCP branch's children should then list the server names in the same order as Data.iccp.ICCPServer. For the C37118 test, I set all five fields to "47", then feed "47a" to each, and assert that all five still read 47, which catches both the zeroing and any half-updated field. For events, I add two servers, clear one name, select the event-objects page by key and drop a CommFail node. Every server's ICCPServerEventObjects must stay empty.